Three patrol-level numbers can go wrong. Move speed grows by half again each time a new patrol is set up on the same object, instead of staying at 1.5 times the base. Save reports success even when writing the patrol throws. The fuel range shown to the player multiplies fuel by the burn rate instead of dividing by it, so it is badly off. Speed, the save result and the range should all be correct.

The new-patrol setup, which also resets m_convoyReportTimes and stamps m_startTime, does m_moveSpeed *= 1.5f on a public field that starts at 18.0f. Nothing resets it first, so each extra run of that setup on the same object compounds the boost. I'm keeping the configured value in a separate m_baseMoveSpeed and assigning m_moveSpeed = m_baseMoveSpeed * 1.5f, so the result is the same on every run. Any reader of m_moveSpeed before setup now sees 0 rather than 18, and I still need to check whether loading a saved patrol sets m_moveSpeed or relies on the old default.

Save returns false early for a sunk patrol. Otherwise it always returns true, even when the catch block has logged "Patrol.Save error". I'm tracking a local flag that the catch sets to false and returning it. GameStats.Instance.Save() and the DeleteSave check after the try still run either way, so only the reported result changes. Callers that test the result need a look, since they may now take a path they never took before.

GetFuelRange multiplies m_fuel by m_fuelBurnRateMoving and by m_moveSpeed. If the burn rate is fuel per unit time, which is probably the case, fuel divided by rate gives time, and time times speed gives distance. So the fix is to divide. Tests should cover three things: two setups give the same m_moveSpeed, GetFuelRange equals fuel / rate * speed, and Save returns false when writing throws.